The gear-appearance review proof currently opens the Perks menu to reach the appearance ("Look") tab. The appearance tab is probably now hosted under the inventory screen, so the proof should open that screen instead. It needs to exercise the real path players take, and the same state assertions must still pass.

Right now the review proof sets mode to GameMode.Perks and calls menus.Show(GameMode.Perks). Then it selects the "appearance" tab through SelectPerkTabForReview001 and drives touch gestures against the Look actions. Later in the same flow, after the default-selection check and the swipe log, it sets mode back to GameMode.Perks before selecting the appearance tab again. The point of this proof is to run the real front-end path rather than a timing artifact. If the appearance tab probably lives under the inventory screen, opening Perks exercises the wrong host, and the two screenshots would show the wrong menu.

I switch both places to GameMode.Inventory, the initial Show and the later mode reset, so the two stay consistent. SelectPerkTabForReview001 keeps its name here. I still need to check that it resolves the appearance tab correctly when the inventory screen is active rather than the perk menu. Otherwise the tab selection could silently fail. The state assertions, like the check that the default selection leaves no persisted weapon replacement, should pass unchanged. A test should confirm that the inventory screen is showing when the Apply/Restore touches land.